The routines in this form that rewrite land-parcel records in THUADAT use local variable names that say nothing about what they hold, and some names point to the wrong thing. Generic names like str through str6 are used in one place. In another, a variable named for NguonGocTat actually feeds NguonGocDatO, and one named for NguonGocDatO feeds YKienCuaVPDKQSDD. Leftover names like hamxuly also appear. This makes the origin-code and description logic hard to review and easy to break. Each local should be named for the column it writes, consistently across the three routines, with the generated SQL left unchanged.

There are three routines that build UPDATE statements against ThuaDat. RefreshLandRecords reads every THUADAT row for the current Ma_Xa. It compacts SoPhatHanhGCN when chkCapNhatSoPH is checked. It derives NguonGocTat, NguonGocDatO, NguonGoc and YKienCuaVPDKQSDD from Ma_MDSD when chkCapNhatNguonGocTat is checked. All of that runs through six locals named str to str6. The second routine walks sourceTable and already uses sMDSD, tGOC and goc. It also uses s_NguonGocTat, whose value goes into NguonGocDatO, and s_NguonGocDatO, whose value goes into YKienCuaVPDKQSDD. The third routine copies row[7] into NguonGocDatO through a variable called hamxuly, and row[8] into YKienCuaVPDKQSDD through sONGUYENNHAN_CHENHLECH.

The problem is readability, not behaviour. In the second routine the names are off by one column. Anyone checking which value goes where would reasonably assume s_NguonGocTat feeds NguonGocTat, and it does not. In the first routine you have to follow every str number back to its SQL fragment to see what it means. The names in the third routine do not relate to the columns at all.

I'll use one vocabulary in all three places. tGOC holds the NguonGocTat code and goc holds the NguonGoc text, because the second and third routines already use those names. nguonGocDatO holds the NguonGocDatO value and yKienVPDK holds the YKienCuaVPDKQSDD value. In RefreshLandRecords, str becomes soPhatHanh and str2 becomes maMDSD. I could pick longer names such as nguonGocTat for every column. I prefer to reuse tGOC and goc, because that touches only the names that are actually wrong or meaningless, and the three routines end up reading the same way. The branches are clearly duplicated, so merging them into a shared helper is tempting. I'm not doing that here: a pure rename is easy to verify, and it keeps the SQL byte-for-byte the same.

The rename has to preserve some behaviour that looks odd. In the ONT, ODT and fallback branches, the variable for NguonGocDatO is set to an empty string while the SQL writes null. In the second routine, one branch clears both the NguonGocDatO and YKienCuaVPDKQSDD variables, but the next two clear only the YKienCuaVPDKQSDD one. In the length-greater-than-three branch of RefreshLandRecords, the NguonGoc and YKienCuaVPDKQSDD variables are set to empty before the chkCapNhatNNChiTiet check and are written only inside it. I'm keeping all of this exactly as it is. The encoded description literals stay as they are too.

Before renaming I need to confirm that nguonGocDatO and yKienVPDK do not clash with any other locals in the second and third routines. Each method declares its own set, so reusing tGOC and goc in RefreshLandRecords is fine as long as nothing else in that method already uses those names. I also need to check the parts of each method I'm not editing, such as the code after the SQL is built, for leftover references to str3 through str6, s_NguonGocTat, s_NguonGocDatO, hamxuly or sONGUYENNHAN_CHENHLECH. If any remain, the build should flag them.

A test should record the sqlText passed to DoSQL and show that it does not change. It should cover a SoPhatHanhGCN value with embedded spaces. It should cover a Ma_MDSD longer than three characters, both with and without chkCapNhatNNChiTiet checked. It should cover ONT, ODT, and a short code that is neither. For the import path, it should cover row[7] and row[8] both empty and non-empty. Every generated statement should match the old one exactly.